The static-data helpers, above all the weapon bit-field accessors, are cluttered with casts that convert values to the type they already have. Many also store a result in a temporary that is only returned or passed on once. This noise hides the real work: which byte of the packed 64-bit weapon value each accessor reads or writes. I want these methods tidied so the packing logic reads at a glance. Behaviour must stay exactly the same: same values, same rounding, same bit layout. Saved weapon data and cost calculations must not change.

The weapon accessors pack one weapon into a single 64-bit value. From the high byte down, the fields are idnr, lv, magic type A, point A, type B, point B, stamina and fail count. Each getter masks one byte out of `GameDefine.Define._weapon.At(index)`, shifts it down, casts it to int, stores it in `retn` and returns it. Each setter clears its byte with a `tempOriginBit` mask, ORs in the shifted argument, stores the result in `chk` and passes `chk` to `SetAt`. `GetAttPoint` and `GetDefPoint` wrap `AttPoint.At(lv)` and `DefPoint.At(lv)` in a long cast before returning a long. The reinforce-cost discount casts both `retn` and `discount` to double before multiplying by 0.01.

None of this is wrong; it is just noisy. The temporaries are used once, so returning or passing the expression directly loses nothing. I still need to confirm that `AttPoint.At` and `DefPoint.At` already return long, and I expect they do. Otherwise dropping the cast either fails to compile or starts widening an int implicitly, which is still fine for a long return. In the discount, `discount * 0.01` is already a double, so `retn` times that promotes to double anyway. The explicit double casts change nothing, and the `+ 0.5` rounding and the outer long cast stay as they are.

Some casts have to stay, and I keep them deliberately. `GetIdnr` casts the masked value to ulong before shifting right by 56. Without that, the top byte would be sign-extended for idnr values of 128 or more, so that cast is load-bearing. The `unchecked((Int64)0xFF00000000000000uL)` is needed as well, because the constant does not fit a signed long. In the setters, `(Int64)tempOriginBit` must stay, because mixing a long and a ulong in `&` does not compile. The other getters use masks that leave bit 63 clear, so the masked value is non-negative. An arithmetic shift there gives the same result as a logical one, and the outer int cast is the only conversion that matters. In `GetReinforceFailCount`, only a redundant pair of parentheses goes.

The setters do not mask their argument to 8 bits, and `SetReinforceFailCount` ORs in the count without a shift. The existing comments already say so. Changing that would change stored data, so it does not belong in a cleanup that must be behaviour-neutral. I leave the expressions exactly equivalent and keep those comments.

The same tidy-up applies elsewhere. Explicit `(GameDefine.BigInteger)` conversions from long or int values go in the enemy HP check, the coin bonus math and the cost tables, as do int casts on values that already compare or return as int. Those depend on `BigInteger` having implicit conversions and comparison operators for long and int. I expect it does, but I should verify each one compiles to the same operator call and not to some other overload. The mission `GetCount` relies on `_mission.At` returning int. `AntiHackIntArray.AddValue` loses its temporary the same way.

Tests should pin down the bit layout. For each field, set a known value on a weapon whose other bytes are non-zero, then check that the getter returns it and the other fields are untouched. That includes an idnr of 128 or more, to prove the unsigned shift still works. For the discount, a few cost and percentage pairs should check the rounding against hand-computed values, including a discount of zero. `GetAttPoint` and `GetDefPoint` should return the table values unchanged.